Two failures in GSLInitWrapper need fixing. When the regional config download fails, initialization carries on and tries to use empty or bad bytes. A minimum version that isn't purely numeric, such as "1.2.0b", throws and breaks login. Both should be logged and handled gracefully: a failed download stops config processing, and an unparseable minimum version skips the check so login still proceeds.

Right now the coroutine waits for wwwConfigTask to finish and then reads wwwConfigTask.bytes without looking at its error. A failed request then goes on to write and verify the config bundle from whatever bytes came back. I'll check error once the wait ends, log it through GSLDebug, and yield break. The earlier config, or the in-app one, probably stays in effect. Skipping just the write is not enough, because everything after that point depends on the downloaded bytes.

The forced-update check already catches ArgumentException and logs "Ignore version checking!! Verson parse error". A non-numeric component probably fails with FormatException, and that slips past the catch. I'll add a FormatException catch that logs the same message, so the check is skipped instead of aborting login. The test sets forcedUpdateMinimumVersion to "1.2.0b". It should assert that this log line appears and that status still reaches sessionAvailableNeedsAck.